In MainManager, getSkinProgress stores its result in a local called returnint. The name says nothing about what the value means. It should read clearly as the player's progress toward a skin's unlock condition. This belongs with a wider readability cleanup that also replaces other vague names, such as a meaningless region label and abbreviated parameters. Behaviour must stay exactly the same.

getSkinProgress switches on a skin id and assigns one value to a local named returnint, which it then returns. Depending on the case, that value is a constant 1 or 0, a running total (totalMetersRun, totalArchersKilled, totalScore, totalDashes), or worldHighscores[1]. Any id not covered by a case returns the initial 0. The value is progress toward the goal named in each case's comment, so I'm renaming the local to progress. A rename keeps this change small and clearly non-behavioural. Returning directly from each case would also work, but it restructures the method, and that is not the point here. I'm leaving the odd constants alone, such as case 0 returning 1 even though its comment says 100 game rounds. Whether they are right is a separate question that probably deserves its own look.

Because the variable is local, no callers need to change. The related cleanups in other classes get the same treatment: the Knight region label, the loop variable in UiSkinWindow, and the parameters of displayComboUi. A test only needs to confirm that getSkinProgress returns the same values for ids 0 through 9 and for an unknown id.